The scaled-UInt16 polar value encoding for HD DMS spectrum data is reached as extension methods on the general BinaryWriter and BinaryReader. That makes a format-specific routine look like part of those types. It should live with the other HD helpers, and the bytes it writes and reads must stay exactly as they are.

Right now the DMS data file writer, in its HdDataFormat.ScaledUInt16 branch, calls SerializeFloatWithPhaseToScaledUInt16ArrayAndLength as an extension on variableSizeDataBinaryWriter. It passes the values and dataFileOptions.ScaleRange.Min/Max and gets hasPhases back through an out parameter. The row parser calls TryDeserializeScaledUInt16ToPolarValueArrayAndLength on binaryReader with rangeMin and rangeMax. Both routines only make sense for the HD format: they depend on the header's scale range and on the phase flag. So I'd rather they sit in HdHelper as plain static methods that take the writer or reader as an explicit first argument, and not extend BinaryWriter/BinaryReader across the project. I could keep them as extensions inside an HD-only namespace, but that still hides where they come from at the call site.

I keep the argument order and the out hasPhases unchanged. The code that sets the phase flag before dataFlags is written then works as before. Other callers of the old extensions probably exist and still need a look. A round-trip test should write and read ScaledUInt16 values, with and without phases, at a non-default range, and check that the sizes and the magnitudes match.